With the DVORAK keyboard layout chosen in the controls settings, E both walks right and triggers Interact. Moving right then also fires interactions. Interact should sit on a key that does not collide with DVORAK's walking keys, while QWERTY and AZERTY keep E.

Player 0 gets one keyboard map per layout offered by the controls menu: QWERTY, AZERTY and DVORAK. Only the four walking keys vary by layout. Every map binds KeyCode.E to "Interact". In DVORAK, the right-walk key is E, so E is bound to both MoveHorizontal and Interact. I'll add a per-layout interact key next to walkKeys: E for QWERTY and AZERTY, and Period for DVORAK, which is where QWERTY's E sits physically. This matches how the walking keys already follow physical position. I'd rather do this than keep E and move DVORAK's right-walk key, because the walk keys are already laid out positionally. The scene-setup comment needs updating to say interact now varies too.

The settings test should choose DVORAK (dropdown value 2) and hold E. It should check that the movement vector is (1, 0) and that GetInteract is false. Then it should press Period and assert that Interact fires. It must release each key before the existing AZERTY steps continue.